The service page tests build a whole suite on a form: MainLogic, the service page, the named modules, a standalone database with a selected client, and the simulated instrument. They also have small helpers for clicking a control and reading a designer-made private field. All of this is private to that one test class, so no other test can reuse it. I want to write tests for the password settings a module's menu opens, and they need the same on-screen suite plus the suite's configuration, so the settings can be read back afterwards. Make that setup and those helpers available to other test classes in the same test project.

Right now the service page tests carry a private sealed class named Suite. Its constructor makes a TitanConfiguration, a SuiteSetting over it, and a MainLogic with a PasswordProtection on the settings' password. It creates the ServiceControl page and raises its suite-loaded handler, then has ModuleCreator make each requested module. Next it opens an SAInterface in a temporary folder, saves a client and selects it, puts the page and the hidden, docked modules on a 1280 by 800 form, and shows the form. Last it sets the modules, initializes, and connects and hands over the simulated hardware. Dispose undoes this in reverse and deletes the database folder. Next to it sit two reflection helpers. Click invokes the protected OnClick, and Field reads a non-public instance field by name.

The problem is only where this code lives. The password settings test needs exactly the same suite with a DP module, and it drives controls through Field as well. Copying the class into a second test file would leave two fixtures to drift apart. The other choice the code hints at is a shared base class for the tests. That fits badly here, because the work runs in static methods, probably inside a separate program domain, not on test instances.

So I am moving the class out into its own internal sealed type in the Tests.Suite namespace and giving it a clearer name. The constructor body and Dispose stay as they are. Probably Field and Click become public static members of that type. Each test file can then bring them in with a using static directive and keep calling them by bare name, so the calls in ClientUpload, AboutBox and HardwareProtocols need not change. Only the three construction sites switch to the new type name, including the one that passes ModuleId.Dp. The temporary folder prefix should stop naming the service page tests, since the fixture is no longer theirs.

One real addition is needed. The configuration used to be a local in the constructor. The password test has to build a fresh SuiteSetting on the same configuration to check that the new password was persisted, not just held in memory. So I keep the configuration as a property, typed as IConfiguration, and build the settings and MainLogic from it. Once the private class is gone, the usings that only it needed, for reflection, drawing, IO and the like, can probably be trimmed from this file, but that needs a check against what the remaining tests still use.

For edge cases, the constructor still asserts that the simulated hardware connects. A failure there surfaces as a test failure inside whichever test built the fixture, which is fine for a shared fixture. Dispose still deletes the database folder even when the test body throws, because the tests use using blocks. Settings are the bigger risk. A password written through the real suite settings lands in the suite's settings folder, so the new test has to wrap its run in something that restores that folder, and the fixture itself should not try to.

Verification is mostly that the three existing service page tests still pass unchanged against the moved fixture. The new test should pin down three things. Setting a password through PasswordSettingsDialog disables the module's protocol setup item. It enables the unlock item. And it leaves "4711" readable through a new SuiteSetting on the fixture's Configuration.